The method in the Managers code that downloads settings from the web service and writes them into the application's configuration uses poor local names. The REST result is held in `response2`, although there is no first response, and the opened configuration is a single letter, `c`. These names make the logging and update loop harder to read and suggest something is missing. Other files in the project are getting the same naming cleanup. I want descriptive names here, with no change in behaviour, logging text or return values.

Right now the method builds a POST request, logs the URL and resource, and runs `restClient.Execute<RootObject>`. The result goes into `response2`. If `ResponseStatus` is `Completed`, it logs the status and content and opens the exe configuration into `c`. It then walks `response2.Data.SDT`, removes `notation` from each key, and for each key that exists in `c.AppSettings.Settings` it overwrites the value when it differs. Finally it calls `c.Save()`. In the other branch it logs status, status code, description and content, plus any error message and exception, and returns false. None of that logic is broken. The only problem is readability. The "2" in `response2` makes a reader look for a `response` or `response1` that does not exist, and `c` gives no hint that it is the `Configuration` object.

My plan is a pure rename: `response2` becomes `response`, and `c` becomes `config`. I considered `configuration`, but the type is already `Configuration` and `ConfigurationManager` is on the same line, so `config` reads better and stays short. Before naming the variable `response`, I need to check that nothing else in the method's scope already uses that name, such as a parameter, a field the method relies on, or an earlier local. Otherwise the compiler either rejects it or it shadows something silently. The same check applies to `config`. Every use has to change together: the status check, both logging blocks, the foreach source, the three `AppSettings.Settings[replaceKey]` accesses, and `Save()`. Missing any one of them would leave the code uncompilable rather than subtly wrong, so the build confirms completeness.

The log message strings stay exactly as they are, including "Configuracion cargada correctamente." and "Valor actualizado.". Anyone reading the logs sees no difference. The early `return false` and the way the rest of the method continues after saving are untouched. The same cleanup is happening elsewhere, for example `resultado1` becoming `ensuredAmmount`, `oldPages` becoming `rowsPerPage`, and an unused `success` being dropped. This file only needs its own locals renamed.

Because behaviour does not change, existing tests should pass unmodified. If there is coverage for this method, it should pin down three things. A completed response whose keys match existing app settings updates and saves them. Keys with no match are logged and skipped. A non-completed response returns false without touching the configuration. A clean build plus those checks is enough.